The summary comment on the main timer's tick handler misleads readers. It says a failed step sends each model's cycle to the step that clears every request, as if the tick did this by itself. It should state the actual condition under which that clearing step follows a failure.

The summary on TmrMain_Tick explains why a step that failed on the link and showed the user a box is not run again until the user's next attempt: a port picked, a read or a write. It also explains why the step after it still runs first, because that step would otherwise clear the request of the attempt. The current wording says a failed step "sends each model's cycle" to that clearing step. That reads as if the tick routes the cycle there. As I understand it, the cycle lands there only because the failed step itself sets WorkNum to 0, which the models' steps do. I still want to confirm that step 0 is the one that clears every request in each model.

I am rewording the sentence to name that condition, and I am leaving the reasoning about the box and the port box as it is. Only the comment changes. The tick's behaviour, starting with the CycleHeld early return, stays as it is, so I have no behaviour to pin down in a test. The useful check is a reread against each model's failure path to confirm that each one really does set WorkNum to 0.